The building info switch sets the required skill for every messy or ruined object (ruined houses and buildings, dead trees, scruffy gardens, dead grass, filthy roads, the large abandoned building, and the tidy road entry) to the bare number 1. Nothing in that code says which skill 1 means, so a reader cannot tell that these are all meant to need the tidying skill. If the skill enumeration is ever reordered or extended, these requirements would silently point at the wrong skill. The requirements should name the neat skill explicitly, with gameplay unchanged.

Today each case in the switch over E_BUILDINGLIST fills in m_InfoString and, for the cleanup-type entries, sets m_NeedSkill = 1. That covers E_SOC_HOUSE_MESSY, the three E_SOC_BUILDINGn_RUIN cases, E_BUILDING4_RUIN, E_ART_TREES1/2/3, E_ART_GARDENS1_MESSY, E_SOC_ROADS2, the E_ART_GRASS_MESSY variants and the E_ART_ROADS variants. Most of the info strings describe sweeping, cleaning or reviving, which is the tidy-up action. So the 1 almost certainly stands for the neat skill in E_SKILLS.

The problem is the bare literal. m_NeedSkill is an int and is compared elsewhere against the player's skills. A magic 1 hides that link, and any later change to the E_SKILLS ordering would make every one of these entries quietly demand a different skill. It also makes a search for uses of the neat skill miss all of these buildings.

My plan is to write (int)E_SKILLS.E_ART_NEAT in each of these cases. That matches how the switch already casts E_BUILDINGLIST values to int in its case labels, so the style stays consistent. I could change m_NeedSkill to be typed as E_SKILLS. That would be cleaner, but it affects every reader and writer of the field, and possibly serialized inspector values. That is a wider change than this cleanup needs, so I'll keep the field as an int and only replace the literal. I also don't want a local constant, because the enum already names the value.

The premise needs checking first. E_ART_NEAT must actually have the underlying value 1 in E_SKILLS. If it doesn't, this stops being a pure cleanup and becomes a behaviour change. I need to look at the enum definition and confirm that before touching anything. I also have to keep to the cases that currently use 1. Other cases in the switch that assign different numbers or no skill at all stay as they are.

One entry is odd. E_SOC_ROADS2 is a "TIDY ROAD" whose text says the street is already clean, yet it requires a skill. I'm converting it for consistency, since its value is 1 like the others. Whether a tidy road should need any skill is a separate question I won't settle here. E_BUILDING4_RUIN gets the same treatment even though its text talks about renovating rather than sweeping, because it too currently requires 1.

Nothing else needs to change as long as E_ART_NEAT equals 1. A test should build the info for each of these building types and check that m_NeedSkill equals (int)E_SKILLS.E_ART_NEAT. A second check should assert that this cast value is 1, so the equivalence with the old behaviour is pinned and any future enum reordering is caught.